Several hand-written Blazor components name their render-tree builder with double-underscore identifiers such as `__builder`, and nested fragments use numbered variants. These names are unclear and out of step with normal C# naming. Rename them to plain, descriptive names, and leave rendering behavior exactly as it is.

`WhiteBackground.BuildRenderTree` takes its `RenderTreeBuilder` parameter as `__builder`. It opens a `div` with class `site-content-background`, adds `ChildContent`, and closes the element. The underscore-prefixed name is unclear and unlike the project's own conventions. Other components have the same pattern: `CopyTextButton`, `ImportComponent` and `PersistentSelectionColumn` use `__builder`, and `ImportComponent` also uses `__builder2` and `__builder3` inside its lambdas. So this is a naming cleanup across the components, not a fix for one file.

In this component, renaming the parameter to `builder` is enough. There are no nested fragments here, so it needs no name for an inner builder. Where lambdas nest, as in `ImportComponent`, each inner builder gets a name that says what it builds, such as `contentBuilder`. That avoids a numbered scheme like `builder2`. The sequence numbers, attribute values and element order must stay exactly the same so the diffing output does not change. The scoped-CSS attributes in the other components must also stay the same. The code should still compile, and any snapshot or bUnit test should render identical markup.